When file content is split into 4096-byte records, the last partial record is still sent as a full 4096-byte array, with zeros after the real data. A 5000-byte file arrives as 8192 bytes. The last record should hold only its real bytes, so the stored content matches the original length.

Right now the loop fills a fresh 4096-byte `working` buffer. Each full buffer is sent as its own record, and then a new array is allocated, so earlier records are never overwritten. The leftover tail is sent when `byteCount > 0` after the loop. It is assigned to `lebinSend[0].Value` as the whole 4096-byte array, so everything after `byteCount` is zero padding. Whatever reassembles the records probably concatenates them blindly, which would leave trailing zeros in the stored content.

The smallest fix is to resize `working` to `byteCount` just before assigning it to the last record. This is safe to do because the buffer is not reused after that point. Full records keep their exact 4096 bytes. If the input is an exact multiple of 4096, `byteCount` is 0 and no extra record is added, which already works. The comment describing the padding needs updating. I should check whether the receiving side or the parameter's declared size assumes fixed 4096-byte records. A test should pin down that 5000 bytes produce records of 4096 and 904 bytes, and that 8192 bytes produce exactly two full records.